The keyframe interpolation code in the tween data factory uses names that do not match what the values are. The constructor of TweenDataAttribute takes a parameter called `endTime` but stores it as a frame number. Inside InterpolateAttribute, the keyframe being moved toward is called `startData`, and the frame where the segment begins is called `allFrame`. Anyone reading or changing the interpolation has to work out the real meaning by hand. I want these names to say what the values are, with no change to how tweens behave, so the code is easier to maintain.

InterpolateAttribute walks through the keyframe list. For each entry it takes the current element, reads the previous keyframe's EndFrame as the start of the segment, and then loops nowFrame up to the current element's EndFrame. Each frame gets a rate of (nowFrame - segment start) / (element EndFrame - segment start). That rate lerps every field from nowData toward the current element, and then nowData becomes that element. So the variable called `startData` is really the target of the segment, and `allFrame` is really the segment's start frame. The constructor's `endTime` is assigned straight to EndFrame, which the loop treats as a frame index, not a time. The comment about the rest frame 0, a key at frame 4 and frame 2 giving 0.5 already uses frame terms, so the code should match it.

I'm going with `targetData`, `startFrame` and `endFrame`. These follow the names the code already uses: EndFrame, nowFrame and nowData. I'm deliberately not changing the logic. That includes the odd-looking fact that rate is measured from the previous keyframe's EndFrame while nowFrame continues on from there. It also includes the division, which two keyframes sharing an EndFrame never reach, because the inner loop then does not run. Either of those belongs in its own change. Renaming a constructor parameter only matters to callers that use named arguments. That is probably rare, but I still need to search the project for `endTime:`.

Because this is a pure rename, a test should show that the output is unchanged. With a single keyframe at frame 4 and scale x of 1.1, the output should have four entries for frames 1 to 4, frame 2 should have scale x of 1.05, and frame 4 should reach the target exactly. A second keyframe should interpolate from the first one's values.